The enum member `PublishVariants.PublishOnce` is being renamed to `PublishVariants.onlyOnce`. Every FFmpegWrapper exception that marks itself as published once, such as `PrepareVideoPipeDisposeException`, still uses the old name. It has to use the new one, or the project stops compiling.

Both public constructors of `PrepareVideoPipeDisposeException`, the plain one and the one that takes an inner exception, set the inherited `publishVariant` field to `PublishVariants.PublishOnce` after formatting `ErrorMessages.PrepareVideoPipeDisposeException` with the resource name. Once the enum member is renamed, that reference no longer resolves. I keep the behaviour the same and only switch to `onlyOnce`. The message formatting, the base call and the serialization constructor stay untouched. I won't add an alias for the old name. Some callers would then keep `PublishOnce` and others would use `onlyOnce`, and the rename would end up half done.

The same one-token swap is needed in the sibling exceptions. I can already see `OpenVideoCodecException`, the audio and video pipe exceptions, `VideoEncoderDisposeException`, `TargetFileCloseException` and the RTP packetizer ones. I still need to search the whole project for any leftover `PublishOnce`, including code that reads `publishVariant`. A test should check that a freshly constructed exception reports `onlyOnce` from both constructors.